The purchasing core API service interface has no way to ask for the superintendents' vessels with their orders by status. It also cannot list the buyers with in-progress orders of chosen types, or the buyers with outstanding orders under an approval authority. Screens that need these summaries cannot get them through the interface and need them added.

The interface already covers many purchasing calls: order account checks and SaveVesAccountCodeChange, for example. It has nothing for superintendent vessel summaries or for buyer order summaries filtered by order types. The implementing service already has GetBuyerOrdersForManager and GetOutstandingBuyersCountForPurchasingManager. The new members can build on those instead of needing new endpoints, apart from the superintendent call, which posts to its own PurchasingAPI route. So I declare three members here: GetSuperintendentVesselOrderSummary, which takes a request type carrying user, statuses, types, vessels and superintendents; GetBuyersOrdersInProgress; and GetBuyerOrdersSummaryAsync. Each gets a short summary comment.

GetBuyerOrdersSummaryAsync takes no cancellation token. The implementation asks type by type with CancellationToken.None. It asks SmallStores as Undefined with IsSmallStoreOnly, and only when no earlier type has produced a result. A later type's answer replaces an earlier one, and a null list of types gives an empty result. A test should pin down the order dependence around SmallStores and the null-types case. Every implementer and any mocks of this interface probably also need updating.